The generated report's footer says how long the report took to produce, but it drops whole hours. A run of 1 h 2 min 5 s is reported as "2 minute 5 second", which understates long runs badly and misleads anyone judging report performance. The elapsed time should include every full minute, so that run reads "62 minute 5 second", in both the Chinese and English templates.

SetDisplayComment takes the difference between DateTime.Now and m_dttLastTime as a TimeSpan. It builds the ProcessTime header from appTimer.Minutes and appTimer.Seconds. Minutes is only the minutes component, from 0 to 59, so any hours, and also any days, are silently lost. The comment above the code even records that behaviour. The simplest fix that keeps the existing "X minute Y second" wording is to use the total elapsed minutes, truncated to an int, in place of the Minutes component. Seconds stays as the remainder within the current minute.

I could add an hours field or format the span as h:mm:ss. That would change the wording of a message that users and templates may already expect, and the Chinese and English strings would each need new units, so I'm keeping minutes as the largest unit. The cast truncates toward zero, which matches the Seconds remainder for positive spans. If the clock moved backwards and the span went negative, both parts would come out negative, as they do today. I'll update the comment to show the new example, and change both language branches the same way. A test should give a fixed span of 1 h 2 min 5 s and check that it renders "62 minute 5 second". It should also cover a span over a day and a span under one minute.